The setter for the old ad table copies the incoming value into a redundant local variable named `value2` and then uses that copy everywhere. This adds noise and makes the serialization loop harder to read than it needs to be. Please tidy the setter so it works directly on the incoming value. Saved PlayerPrefs data, and what happens with null or empty tables, must not change at all.

Right now the setter assigns `value` to a local `AdTable value2` and does everything through it. It checks `value2`, `value2.list` and `value2.list.Length <= 0`, and if any of those hit it writes an empty string under `OldAdTableKey`, saves and returns. Otherwise it loops over the list, skips null entries, and appends id, active, state01–state05 and string01–string05, each followed by a comma. Then it strips the trailing comma and stores the result. The alias does nothing. `value` is never reassigned inside the setter, so the copy only lengthens every line. I'll drop the local and refer to `value` directly. It's a pure rename, so the guard, the null-skip, the field order and the trailing-comma removal stay exactly as they are.

I considered reworking the string building, for example with a StringBuilder or a helper per entry. That would mix behavioural risk into what should be a readability cleanup, so I'm leaving the concatenation alone. One existing edge case stays as it is: if every list entry is null, `values` is empty when `Remove` runs. A test should set a populated table and check the stored string field by field, and check that a null table, a null list and an empty list each store an empty string. The output should match what the code produces today.